The item manager no longer compiles against the current server-request and buff-manager interfaces. Chest opening and the item speed-up buff lookup still use the old call shapes. These call sites need to build again without changing what chest opening or acceleration items do in game.

In this manager, chests are opened in two places through `_serverRequest.openChests` with only the item id and level. One is the item-action path and the other is the crate-opening path guarded by a null check. Acceleration items scale `item.param` with `_buffManager.GetBuffValue(GameObjectType.Item, GameActionType.Undefined, BuffType.Time)`. Both of these APIs now take more parameters. Other managers are moving their `GetBuffValue` calls to pass an explicit trailing `false`, so I'll do the same here rather than give the buff manager a default. I'll pass zeros for the two new `openChests` arguments. I don't yet know what those two values mean, so I need to check the request definition to confirm that zero is the neutral value and that the server treats it as a plain open.

Nothing else in these paths changes. After the request, control still falls through to the removal and the local action, and the crate branch still calls `RemoveItemFromUser(record.id, record.level, 1)`. A test should check that a chest item still sends one open request carrying its id and level. It should also check that an acceleration item's speed-up still equals `param` scaled by the item time buff.